The client library that syncs a project file with the project server still uses the old message, post and edit type names. These no longer match the current core model. As a result, the client cannot build against the model, and it cannot react correctly to the model's change posts. It should use the current vocabulary so that it keeps working:
- request the data,
- push local changes and new-file notices,
- ignore posts that would only echo remote or resumed changes back.

Today the client sets pm.MessageType to GetProjectManager when it asks for the data, ChangedObject when it pushes _manager, and FileChange when it reports a file. Its post handler returns early for AsyncProject and AsyncAll. It sends a change message only for SyncComposite and SyncControl, and it skips the schema and skit edit kinds. Those names come from an older model. The UI now reasons in terms of Record, Bulk, ProjectRemoteChanged, Manager, Locked and Unlocked, so the client is probably out of step with the enums the shared library defines. I'll check that the message enum on the server side uses the same names.

I'm mapping each use to its current counterpart rather than redesigning the handler:
- The request becomes DataRetrieve, the push becomes DataChanged, and the file notice becomes NewFile.
- ProjectRemoteChanged and Resumed return early. A remote change must not bounce back to the server, and a resume is probably not a real edit.
- Bulk and Record send a change message, except for Locked, Unlocked and Other edits.

A test should post each type and edit combination and pin whether a message goes out, with the right MessageType.